The Shortcuts menu can only show or hide single toolbar buttons, not a whole toolbar. Users want a Shortcuts menu entry that hides or shows an entire toolbar, with its check mark always matching whether that toolbar is currently visible.

The existing handler in AnalysisFunction casts the sender to a ToolStripMenuItem and flips its Checked state. It then sets Visible on the ToolStripButton stored in the item's Tag. That model ties one menu item to one button through Tag, so it does not cover a whole toolbar. I'll add an overload that takes the menu item and the ToolStrip explicitly. Rather than flipping the check and copying it to the toolbar, it flips the toolbar's Visible and sets Checked from the result. That way the check mark follows the real toolbar state at each call, so if something else hides the toolbar, the drift ends at the next call.

One caveat is that Control.Visible reads false while the parent form isn't shown. So this should only run once the main window is up. The menu items in the main window still need to be wired to call it. The `using MileRex.Trend` directive is probably unused now that trend types live under MileRex.UserControls.Trend, so I'll drop it. A test should pin down two things: toggling twice restores the original visibility, and Checked equals toolStrip.Visible after each call.